Anything that asks the container for `RequestLocalizationOptions` directly gets nothing, or gets it only once the options happen to be resolved. Code that depends on the plain options type, rather than `IOptions<...>`, should reliably receive the fully configured culture settings, including the provider order.

Today the `Configure<RequestLocalizationOptions>` callback builds up the options (inserting cookie, Accept-Language and route-data culture providers at positions 1 to 3) and then calls `services.AddSingleton<RequestLocalizationOptions>(opts)` from inside that lambda. The lambda only runs when `IOptions<RequestLocalizationOptions>` is first resolved, which happens after the container is built. At that point adding to the service collection has no effect on the built provider. Any consumer that injects `RequestLocalizationOptions` directly therefore fails to resolve, or at best depends on ordering luck.

I will move the registration out of the callback. It becomes a factory singleton that resolves `IOptions<RequestLocalizationOptions>` and returns its `Value`. Both access paths then share the same configured instance, rather than a second copy that could drift. A test should resolve `RequestLocalizationOptions` from the built provider and check that it is the same object as the `IOptions` value, with the provider list in the configured order.